After a client reader is removed from the shared OPC HDA client, the removing state stays set permanently. Later connection checks and reinitializations on the server worker then keep stopping early for the remaining readers. Removal should clear that state once disposal on the worker finishes, including when disposal throws.

The remove path sets IsRemoving to true before invoking DisposeClientReaderInThread on m_serverThread. The comment explains why: a check or reinitialization already running on the worker should stop early instead of rebuilding objects for a reader that is going away. Nothing ever sets the flag back, though. Once any reader has been removed, the shared client keeps behaving as if a removal were in progress, and that probably suppresses recovery for the readers that remain. If the Invoke throws, the flag is also left stuck.

I'll wrap the Invoke in try/finally and reset IsRemoving in the finally. That way the flag covers exactly the window in which the worker may be tearing down the reader. I keep setting it before the Invoke so the early-stop behaviour still works. The early return when m_server is null stays as it is, and the later lock on Clients' SyncRoot is unchanged. A test should remove one reader and assert that IsRemoving is false afterwards. It should also make disposal throw and assert the flag is still cleared.